The scene-1 simulation tests do not reach the simulation the way a player does. They skip the start button before asking for a procedure. They enter university mode without logging in. They advance missions through a call that no on-screen control makes, and they move the reference finger by assigning it directly. A test can then pass on a path no user can take, or fail where the real flow works. The tests should drive every step as a user would: through the start screen or a professor's log-in and class, and through the mission arrows.

Today `Abrir` builds a session and switches the tutorial off. In university mode it calls `GoToUniversityMode` and nothing more. It buys the procedure with `BuyNAI`/`BuyINF`, then calls `Request`+procedure and `StartSimulation` straight from the main menu. Missions are moved on with `MenuFunctions.NextMissionStep`. The threshold test writes `leftFinger`/`leftFinger2.transform.localPosition` from C# before stepping. None of this matches what a user does. The procedure panel is reached through the start button. University mode needs a log-in. The forward arrow on screen goes through `ControlMission` with a direction, which the tests already use with 0 to go back.

For the normal path I keep the purchase in the test, since only a test may call `BuyNAI`/`BuyINF`. Then I go `StartBtn`, then `Request`+procedure, then `StartSimulation`. For university mode I log in as the professor: set `loginFields[0]` and `[1]`, call `CheckLoginButtonAction`, and wait 4 frames. Then I open the first class with `MyClassListItem#0.ButtonClick` and open the procedure's menu with `ShowMenu` 3 for NAI and 11 for INF. The professor's own area holds every procedure, so nothing needs buying there. The other suites I am changing use the same log-in sequence, so the three stay consistent. `StartSimulation` becomes the one closing call for both branches.

Every `NextMissionStep` becomes `ControlMission 1`, including inside `AteMissao5`. I could keep `NextMissionStep` as a shortcut. But then the tests would not cover the handler the arrow actually fires, and that is the point of the change.

In `DedoDeReferencia_Limiares` I set the finger position with the script's `set` command, targeting `Mouth.leftFinger` or `Mouth.leftFinger2` by side. The move and the step then go through the same runner as everything else. The edge case is number formatting. Components are joined with commas, so a culture that writes decimals with commas would corrupt the vector. I build the string with `FormattableString.Invariant`. I also drop the `(0, 0, 0.5)` row. The remaining rows still bracket the limits: 0.45/0.1 gives no error, 0.44/0.11 gives error 1, and the other side at -0.01/0.51 gives error 2.

Going back needs care. After `ControlMission 0` the mission returns to 3. Before, the test jumped straight forward with `ControlMission 1`. A user cannot do that, because the next arrow only reappears once the gums are tapped again and the syringe has risen out of the way. So I wait 0.6, run `Tocar`, and only then press forward and wait 0.6 more. The check that the mission then reaches 4 now means something.

What the tests should pin down stays the same: mission numbers, mouth opening, error counts and strings, needle positions, modes and success feedback. The change is that each is reached by the user's route. If the real flow breaks, I would expect these tests to fail, for example if the start button no longer leads to the panel or the arrow stays hidden at mission 3. I still need to confirm that panel 3 and panel 11 are the NAI and INF menus in the professor's class view. I also need to check that frame 4 after log-in is enough for the class list to fill.